Some local variables in the administrators view have names that say nothing about what they hold: a list of all admins called tempAll, sort keys called xx and yy, and a scroll offset called _y. Anyone reading the list-building, sorting and scrolling code has to work out what each one means. I want these renamed so the code reads clearly, with behaviour exactly the same as now.

In AdministratorsView the list is built from GameTools.GetNowActor<Actor>(actorType).ListAdmin, and only admins whose IsWork is false are added to listData. The full ListAdmin is held in tempAll, which is neither temporary in any useful sense nor descriptive. The descending sort comparator casts each AdministratorsTemp.AdminLevel to int and stores the values in xx and yy. The scroll code computes (goIndex - 1) * 260 - 330 into _y before it assigns content.localPosition. In each case the name hides the meaning the nearby comments have to explain, and the leading underscore on _y looks like a field convention even though it is a local.

I am only renaming locals: allAdmins, xLevel/yLevel and contentY. Pulling the sort into a named comparer or changing the scroll math would widen the change beyond readability, so I leave the logic, the comparisons, the constants and the comments as they are. Every variable is local to its method, so nothing outside this file can refer to them and no other file needs edits. I need to catch every use in the loop body and the comparator branches so that nothing still points at the old names. Since behaviour must not change, the useful checks are a clean compile and existing tests: the list still leaves out working admins, still sorts by level from high to low, and the content position for a given goIndex is the same as before.